When local and server game-event save data are merged, any server event whose eventID has no matching local entry is silently dropped from the saved output. Those events are lost on the next save. Server-only events should be kept in the merged result instead of disappearing.

The merge in GameEventManager walks only eventLocalArray. For each local entry it builds an outputHashtable, presumably combining it with the matching server entry, and adds that to outputArray. The result is then encoded with ZMiniJSON and stored under "GameEventSaveData". Because nothing iterates over eventServerArray on its own, a server entry with no local counterpart never reaches outputArray. That is the loss, and the comment above the loop says as much. I want to keep the local-first pass unchanged and add a second pass over eventServerArray. It looks for a local entry whose eventID is equal, using ExtractValue with an empty-string default, and appends the server hashtable unchanged when none is found. I could also rebuild the loop around a union of IDs, but that would touch the existing merge logic for no gain.

The main edge case is entries without an eventID. They compare as the empty string. If any local entry also lacks an ID, every ID-less server entry counts as matched and is not appended, which is consistent with the current empty-string matching. The comment needs to be updated to describe this. A test should check three things: a server-only eventID appears in the encoded output, a matched entry appears exactly once, and local ordering comes first.